The build type enum is no longer nested inside GameInfoManager. Callers like the equipment price check in OmniUIController still refer to it through the manager class, so they break. Update them to use the standalone enum so demo and starter-challenge pricing keeps working.

The price calculation in OmniUIController chooses demoCost when the build is a demo or the game is the starter challenge. Otherwise it uses the full cost. It then scales the price by the discount. It tests the build with GameInfoManager.BUILD_TYPE.Demo. That nested path is going away: the enum is becoming BUILD_TYPE outside the manager class. This matches other cleanups elsewhere, such as CHALLENGE_DURATION becoming Challenge.DURATION and LoadScene losing its third argument. I only need to change the qualifier. The comparison against Instance.BuildType, the IsStarterChallenge check and the choice between demoCost and cost stay as they are.

I am not adding an alias or a forwarding nested enum in GameInfoManager. That would keep two names for one thing. Any other file that still uses GameInfoManager.BUILD_TYPE probably needs the same edit, and I should search the project for it. A test should show three things: a Demo build and a starter challenge both get demoCost, a non-demo build outside the starter challenge gets cost, and the discount is then applied as before.